When the player confirms the level map's piggy bank popup, the multiplier request uses the piggy bank manager's default behaviour. This popup should ask for the multiplier explicitly so the player gets the boost the popup promises.

Right now the popup awaits `_piggyBankManager.SetPiggyBankMultiplier()` with no argument inside a try block. If that call fails, the error is only logged and the popup still completes as Ok. The manager's method takes, or is about to take, a boolean that changes what the call does. Leaving it unset here means this caller gets whatever the default is. I plan to pass `true` at this call site. I still need to check the parameter's exact meaning in the manager, and whether its default stays false, before I rely on it.

I'm keeping this change at the call site rather than flipping the manager's default. Other callers probably depend on the current default, and changing it would quietly alter them too. The error handling around the call stays exactly as it is. I'm also adding a `Common.Util` using for helpers elsewhere in this file, which probably means the `VoidType` result. A test should check two things. First, that confirming the popup calls `SetPiggyBankMultiplier` with `true`. Second, that when the call throws, the error is logged and the popup still completes Ok.